Module view models don't set up their navigation content, settings panel or initial pages when they are constructed. Each concrete module has to wire these up itself or they stay unset. A module should come ready to use, with its first initial page serving as its home page.

The abstract module view model declares ModuleName and opts into fiscal-year changing. The navigation content, the settings view model and the list of initial pages exist as factory methods and fields, but nothing in the base class calls those factories when the object is built. I'm giving the base class a protected constructor that calls CreateContentViewModel, CreateSettingsViewModel and CreateInitialViewModels, stores the results, and takes the first initial page as _homePage via FirstOrDefault. That way a module with no initial pages gets a null home page rather than an exception. I'm putting this in the base constructor instead of a lazy getter or a separate init call, because otherwise every subclass would have to remember to call it.

The risk is that these factories are virtual calls made from a base constructor. Subclass overrides run before the subclass's own constructor body, so any override that reads subclass fields set in that body will see them unset. I still need to check the existing subclasses for this, and they probably no longer need their own initialization. A test should pin down that ContentViewModel and SettingsViewModel are populated after construction, that the home page is the first initial page, and that an empty initial list leaves the home page null.